The UI view models produce compiler and analyzer warnings from leftover code. There are unused locals, such as a run id from CreateRun that nobody reads. There are also needless casts and redundant type-check-then-cast patterns. We want a warning-free, cleaner build without any change to behaviour.

In this view model, the run creation path assigns CreateRun's result to runId and never uses it. The comment above it already says the id is not kept and that the refresh afterwards picks up the suite's new RUNID tag. That leaves only an unused-variable warning. I'll drop the assignment and keep the await, so the call still completes before the refresh and a ServiceException still reaches the existing catch. The AggregateException handler tests "e is HttpException" and then casts again with "as". A pattern match binds httpException in one step and reads more clearly. The dialog text and the return of true stay the same.

Sibling files get the same kind of cleanup. That covers the unused MetroDialogSettings locals, a redundant ToString on a key that is probably already a string, and a needless ToList before ToObservableCollection. They also drop an unused purge field and simplify a fully qualified TaskManager name. No tests should change, though a build should confirm the warnings are gone.